The connection pool's check for whether any slave connection is transferring reads the busy-connection collection without holding the pool lock. Another thread can change that collection during the loop and break the enumeration or return a stale answer. The check should be reliable under concurrent use.

IsTransferring walks busyConnections, skips the main connection via IsMainConnection, and returns true when any remaining connection reports IsTransferring. Its doc comment says outright that it reads busyConnections without taking poolLock. Other pool operations probably add to and remove from busyConnections under poolLock while leasing and returning connections. If one of them runs during the foreach, the collection changes underneath the enumerator. That can throw, or the method can miss a connection or count one that has already been released.

I'll take poolLock with Monitor.Enter and release it in a finally block, so the early return true inside the loop and the fall-through return false both release the lock. The stale comment gets replaced with one that describes what the method answers. Lock ordering still needs a look: reading con.IsTransferring while holding poolLock must not wait on anything that itself wants poolLock. A test should hammer IsTransferring while other threads lease and release connections, and confirm there are no enumeration exceptions and no deadlock.